The severity of the "uninterrupted rest within 14 days is under 70 hours" message is graded against weekly-sized thresholds. Nearly every real violation therefore comes out as mild. Severity should scale with how far the rest falls short of the 70-hour limit, so that larger shortfalls rate as more severe.

The Zavaznost getter for the 14-day rest message returns Mirne above 2040-660 (1380 minutes) and Zavazne above 1860-660 (1200 minutes). Those are the weekly message's cut-offs, and they sit far below the 70-hour limit of 4200 minutes. A 14-day rest of, say, 4000 minutes is still short of 70 hours, but it is rated mild because it clears the weekly cut-offs. Only rests of 1200 minutes or less would ever be very serious. I'll keep the weekly message's margins, 60 and 240 minutes short of the limit, but apply them to 4200. That gives Mirne above 4140 and Zavazne above 3960. Everything else is very serious. I'll also rewrite the comment to match.

A theory test should construct the message over a 336-hour window and check one value per band: 2100 is very serious, 4000 is serious and 4150 is mild. That pins down that a bigger shortfall never rates lower. The boundaries themselves (3960, 4140) are strict greater-than checks. I could add exact-boundary cases too.